The monthly popularity check penalizes an arcade when too many machines are broken or expired, but the cutoff (a fifth of the machines) and the penalty size are fixed numbers in the code. The details screen prints its own separate "More than 20%" figure. Balancing the game means editing several places and hoping they still match. The thresholds and penalties should be tunable from one shared place, and the on-screen text should always show the threshold the logic actually uses.

Right now the popularity update divides the broken and expired counts by mArcadeRoom.mArcadeMachines.Count, but only inside the check that the count is above zero, so there is no division by zero. It compares each ratio against a literal 0.20f and subtracts a literal 0.1f from new_arcade_popularity when the ratio is at or over that value. The details screen builds its "More than … % Broken/Expired Machines" strings from a separate literal 20.0f. These values only match because someone typed them consistently. I'll move the two thresholds and the two monthly decreases into Globals, giving broken and expired machines their own entries so they can be tuned separately.

I want the threshold stored as a whole-number percentage such as 20, not as a fraction. The UI formats it directly with ToString("0.00") as a percent, so the logic has to convert it with a division by 100.0f. The float literal matters: it keeps the division in floating point even if the constant ends up integral. The explanatory comments should describe the percentage form. The two details-screen strings need to read from the same globals in the same change. A test should set a room where exactly a fifth of the machines are broken, and another where exactly a fifth are expired. It should assert that the matching flag (mTooManyBrokenMachines or mTooManyExpiredMachines) is set and that popularity drops by the configured amount. It should also check that a room with fewer broken or expired machines is not penalized, and that an empty room skips both checks.